ImGearWarning has several ways to report a warning, with names like Throw and PropagateWarning, and the ART serialization and deserialization code uses them inconsistently. Warning reporting should go through one clearly named entry point, so callers behave uniformly and the name no longer suggests an exception is thrown.

In the user data code, a SerializationException during serialization or deserialization is caught and reported through ImGearWarning.Throw with EXCEPTION_ART_USER_DATA_FAIL_SERIALIZATION or the deserialization code. Elsewhere in ART, stream-format mismatches use ImGearWarning.PropagateWarning with ART_FORMAT_DOES_NOT_MATCH_ITS_ID. Calling a warning "Throw" inside a catch block is misleading; readers could expect the exception to escape. I'm moving every call site to ImGearWarning.Raise and keeping the same error codes and message texts. That is more consistent than keeping either old name. The behaviour of Raise itself still needs a look, so I don't change what a warning does by accident.

The catch order stays as it is. SerializationException is handled before the general Exception catch, which keeps the raw string for legacy marks, and the finally block is untouched. Every remaining use of Throw and PropagateWarning across the project has to be found and renamed. A test should feed malformed user data and a mismatched ART stream and check that a warning with the expected code is reported and that loading continues.